The music tests cannot check what happens when a track ends on its own. The test for the current track skips ahead by hand, so it never shows that the next song starts and is remembered. The tests need short, real, playable audio files of a chosen length.

Today the track-display test builds a folder with `MusicFolder` and then calls `Ctlcontrols.next()` on `MediaPlayer_Музыка`. The real case, where a track finishes and the player moves on by itself, goes untested. The files `MusicFolder` creates are probably not decodable audio, so the player has nothing to finish. I want a helper in the shared test module that writes a silent MP3 of roughly a given number of seconds. Each frame is a 36-byte block with the four-byte header FF F3 18 C0 and zeros after it. Per its comment, that is one 36 ms frame of MPEG-2 layer III at 8 kbit/s. The helper writes `CInt(seconds * 1000 / 36)` such frames, so one second is about 28 frames.

I generate the files instead of checking in a binary fixture. That keeps each test self-contained and lets it pick the length it needs. The track test then writes three one-second files and seeds the history file with the folder at track 0. It starts the program and waits past the first track's end. Finally it asserts that the current media changed, the player is still playing, `TextBox_Название_песни` shows the new name, and the history line records the new index.